When an NX device configuration is saved with the "starts with M" extra flag turned on and then loaded back, the flag comes back off. Saved settings should round-trip unchanged, so the extra flag needs to survive a write-then-read of the configuration block.

The flag byte at tTab[3] is built by OR-ing mFormatType, mReturnModeFlags, mEndOfLineType and mExtraFlags together. STARTS_WITH_M is 0x80, but EXTRA_FLAGS_MASK is defined as 0x08. Judging by the existing comment, the reading side isolates the extra flags with that mask, so the 0x80 bit is written out and then discarded on read. The mask is simply the wrong value, probably a transposed digit. The fix is to set EXTRA_FLAGS_MASK to 0x80 rather than remap STARTS_WITH_M. Changing the flag's value would change what is written to the device, and 0x08 also falls between RETURN_MODE_FLAGS_MASK (0x06) and END_OF_LINE_MASK (0x10), where it could be taken for a neighbouring field. The comment above the OR also needs rewording so it no longer describes the bit being dropped.

I still need to check every use of EXTRA_FLAGS_MASK. If other extra flags exist and use bits other than 0x80, a single-bit mask would drop those. I also need to confirm that no other field mask overlaps 0x80. A test should write a block with STARTS_WITH_M set, read it back, and assert that mExtraFlags still holds it. It should also assert that the format, return-mode and end-of-line fields are unchanged.